In the virtual keyboard editor, keys can only be added or deleted. Fixing a wrong character means deleting the key and adding it again, and that puts it at the end of the popup keyboard. There is also no way to change the order of the keys. The add box accepts text of any length, even though each key should be exactly one character.

I want to be able to:
- pick a key and see its character,
- replace that character in place,
- move the key up or down within its keyboard.

Keys should be limited to one character when added or changed, so that building a usable popup keyboard doesn't mean rebuilding it from scratch.

Right now `showKeys()` clears `keysListBox` and refills it from PSVIRTUALKEYS for the selected keyboard, one `IDListItem` per row holding the ID and the VIRTUALKEY text. Every caller rebuilds the list without restoring any selection: on load, after a keyboard change, after an add and after a delete. `addKeyButton_Click` rejects only empty text, so a multi-character string can be stored as one key. Nothing reacts to selecting a key, and nothing edits or reorders one.

The keys come out in ID order, and that is the order the text element's popup keyboard shows them in. There is no separate ordering column. Adding a position field would mean a schema change plus updates wherever keys are read, which I would rather not do. The cheaper route is to treat the ID sequence as fixed slots and move characters between them. A `moveKey(step)` helper can swap the VIRTUALKEY values of the selected row and its neighbour with two UPDATE statements. That leaves the IDs alone, so the ID order gives the new arrangement directly. Deleting and re-inserting rows would also reorder them, but it would hand out new IDs and shuffle everything after the moved key, so swapping is simpler.

After any change the list is rebuilt, and I want the selection to follow the key the user is working on. So `showKeys` takes a `locateId`. While filling the list it selects the item whose ID matches. Callers that have nothing to keep pass 0, which no real row should have.

After a move, the moved character now lives in the neighbour's row, so I locate `other.Id`. After an edit, I locate the edited key's own ID. I add a `keysListBox_SelectedIndexChanged` handler that copies the selected key's text into `keyTextEdit`, so choosing a key shows its character ready for editing. Restoring the selection fires that handler too, and it refills the box with the current value, which is what I want.

The edit button updates VIRTUALKEY for the selected ID, escaping quotes the same way the insert does. Both add and edit require `keyTextEdit.Text.Length` to be exactly 1. The edges are:
- Moving the first key up or the last key down must do nothing. `moveKey` returns when there is no selection or when `index + step` falls outside the list.
- Editing with nothing selected, or with empty or longer text, is ignored.
- A character that is a single quote must survive both the swap and the edit.

The designer needs the edit, move-up and move-down buttons, each wired to its click handler. It also needs the `SelectedIndexChanged` handler on `keysListBox`. The text box becomes narrower so the add and edit buttons fit beside it, and the add button moves left accordingly. The icon resources the new buttons use probably need checking that they exist.

A test should confirm the following:
- A move swaps the two characters while both IDs stay the same.
- The moved character stays selected after the list rebuilds.
- Moves at either end change nothing.
- An edit changes only the selected row and keeps it selected.
- Add and edit both refuse anything that is not exactly one character, including the empty string.